The player service lacks several members that the main page, jam, and lyrics code now expect. The jam features need a snapshot that falls back when nothing is playing, and synced shuffle and repeat state must be restored. The lyrics view needs a token tied to the current playback's lifetime so its work stops when playback ends.

PlayerService exposes CreateSnapshot() but nothing else these callers need. The lyrics loader now links its request token with ViewModel.Player.PlaybackLifetimeToken, so I expose _listenCancellation.Token. That source already governs playback listening, so the lyrics load ends whenever playback ends. The jam queue view builds a fallback PlaybackSnapshot from the selected song and Player.Queue. I add CreateSnapshot(fallback), which returns the live snapshot only when CurrentSong is set. That keeps the "nothing playing" check inside the service rather than repeated at each caller.

Restoring jam or connect state arrives as a bool for shuffle and a string for repeat. RestoreShuffle sets IsShuffleEnabled directly. This is different from ToggleShuffle, which flips the current value and so would be wrong for applying a known value. RestoreRepeat maps "one" and "all" to the matching modes, and anything else, including unexpected strings, to Off. Tests should cover both overloads of CreateSnapshot with and without a current song, the repeat mapping with an unknown value, and whether the lifetime token is cancelled after the player stops. That last point still needs a look at how _listenCancellation is replaced.